Leaderboards and achievements never reach the game services. Signing in does nothing. The player name is always the localized placeholder, and the manager never sees a player id, so it never counts as logged in. Pending scores are thrown away instead of posted. The global and friends boards stay empty, and the leaderboard and achievement screens do not open. Achievement counters that are reported are not recorded either.

The manager should do all of this through the game services. That way high scores appear on the global and friends boards after a restart, the in-run score markers have board data, and achievement progress is kept and posted.

Today every place in GamePlatformServicesManager that should talk to the services is empty. AuthenticatePlayer, SignOut, DoRetrievePlayerProfile, ShowAchievementsScreen and the two achievement loaders have no body. The score loader and the leaderboard screen look up the id and then stop. The periodic player check compares the stored id against string.Empty, so _playerID never changes and IsLogged is never true. Apart from that, the branch that empties _scoresToPost only drops scores and never posts them. ReportAchievementCounter checks the id and then does nothing.

The fix is to connect each of these to GameServices. The player check reads GameServices.PlayerId, which makes IsLogged meaningful. PlayerName then uses GameServices.PlayerName when logged in and falls back to the localized "PLAYER_NAME" otherwise. Authentication takes a callback. On success I call RetrieveAllLeaderboardScores, because the in-run score markers read those boards and they should be filled as soon as a player exists. DoRetrievePlayerProfile cannot do anything while there is no player id, so in that case it pushes _askPlayerProfileTime forward by _kScoresRetryTime and the request is tried again later.

For scores, LoadScores takes a friends flag that comes from the scope. The result goes into leaderboard.FriendsScore or leaderboard.Scores, and that list is cleared first so repeated loads do not pile up. I copy value, player id, alias, rank and date into each entry, set IsFriend from the scope, and use the plain number as FormattedValue. The logged-in branch of the send loop now submits each pending entry before clearing the list.

Achievements take more thought. ReportAchievementCounter records progress only on the local achievement, and only when the new count is higher than CompletionSteps. The count is clamped to the achievement's counter total with Mathf.Min. SendAchievements then posts every achievement with progress above zero through SetStepsAtLeast. I use that call rather than an increment so sending the same progress twice is harmless.

Loading progress from the service must not undo progress that was reported locally but not yet sent. So a loaded value is applied only when its CurrentSteps is at least the local count. Loading descriptions rebuilds _achievements from the service's list. The achieved and unachieved descriptions both use the one description the service provides. One small SetProgress helper keeps the derived fields consistent: completion ratio, unlocked flag, last reported date, and an unlocked date that is DateTime.MinValue while locked.

Other parts have to change as well. The services only know achievements that are defined with them, so the host setup needs to define each achievement from GamePlatformServicesData under its id. The test teardown also has to delete the services' stored state next to the prefs file, so runs do not leak into each other.

One test should report two scores, 1200 and 3400, send them, and restart. The global board should then show the player at rank 1 with 3400 and no 1200. The friends board should also show 3400, and the local board should not. Achievement tests should check that a completed challenge's achievement shows 100% progress and can be claimed only once across a restart.